The death/resurrection controller (DeathContoller) no longer builds against the current shared APIs. The save layer's AddObject, the interface's SetActiveBackGroundElements and the dog's StopDog have changed their signatures, and the call sites in this class still use the old forms. I want this class to compile again and behave as it does now. Death and resurrection should still hide or show the background UI, stop the dog with the Death reason while respecting whether it is in the air, and save the death, resurrection and countdown parameters. The same update is needed across the other controllers that save data.

Right now DeathContoller saves its state through DBController.instance.AddObject, passing DBParametrData objects: respData, isDeathData, resData and deathTimeData. It toggles the background UI in three places with SetActiveBackGroundElements(bool): on startup when the pet is dead, at the end of the death sequence, and on resurrection. When the pet dies it calls StopDog with DogStopReason.Death and the named argument dontBlockState set to DogBehaviour.instance.InAir(). All three of these APIs now have different shapes, so these calls fail to compile.

For saving, AddObject is now generic. Other controllers call it with different element types; MapController, for example, calls AddObject<DBDataUBlock> for map blocks. The type argument probably can't always be inferred, or an inferred call could resolve to the wrong overload, so I spell out AddObject<DBParametrData> on every call. That matches how MoneyController, EnergyController, FoodController and the rest are being updated. Relying on inference here would keep this class out of step with everyone else.

SetActiveBackGroundElements now takes a second argument. This class has nothing specific to pass, so I give null at all three sites. My expectation is that this keeps the current show/hide behaviour, but I still need to check what the second parameter means and whether null is handled as "no extra target". The StopDog parameter is now named forceWaitEvent instead of dontBlockState. I keep passing InAir() to it, because the intent stays the same: when the dog dies mid-air, it should not be settled immediately. I also need to confirm that the new name keeps the same true/false meaning and has not been inverted.

Nothing else in the class should change. Saving still skips respData when it is null, isDeathData still records !IsAlive, and the countdown times are still stored only while the pet is dead. To test this, I would check that the project compiles, then run death and resurrection both on the ground and in the air. In each case the background UI should hide and come back, the dog should stop, and after a reload IsAlive, DeathTime and ResTime should be restored from the saved parameters.